The test comments and test names across the suite point to "Job 7", "Jobs 11, 13, 14 and 16" and other numbered jobs. These numbers refer to a work list that a reader of the tests does not have, so they tell newcomers nothing about what each test covers. The comments should describe their subject in words instead, for example the splash scene's animation lists, flows, canvas effects and canvas-and-camera wiring. What each test checks must stay the same. The suite should read on its own, without the old numbering.

In the interface test class, the file header says it covers "Jobs 7 to 10" through the splash scene's interface parts. Each of the four facts is introduced by a "Job N:" comment. The numbers carry no meaning inside the codebase. The descriptive text after each colon already says what the test does, so the number is the only opaque part. Sibling files repeat the pattern: job numbers in headers and comments, and in some test method names such as Job11_ and Job12_ prefixes.

I'll replace each "Job N" label with a short topic name that matches the test: "Animation lists", "Flows", "Canvas effects", and "Canvas and camera wiring". The header just drops the range. I could delete the labels outright, but a short topic keeps the quick at-a-glance grouping the numbers were trying to give. Renumbering or adding a legend would only keep the dependency on an outside list.

Only comments change here. The test method names in this class already have no job prefix, so none of them needs renaming. Other files get the same treatment: the interface parts helper's header, the conversions, games, localisation and input tests, where the Job-prefixed method names are renamed. Anything that refers to tests by their old Job-prefixed names, such as filters or scripts, probably needs a check. No behaviour changes, so no new test is needed. The existing facts should pass unchanged, and a search for "Job" in the test sources should come up empty afterwards.